Several Hairline HUD behaviours have no in-game test coverage today, so regressions only show up when someone plays. The Hairline vitals must show the player's real health after damage. The themed planet card must take over from the stock intro when a round starts. Another mod's hotbar ammo provider must bind, and a wrongly shaped object must be rejected without unseating it. Chat name tags must be recoloured to the theme accent. Scan tags must read value and distance. The weight counter must pulse and then settle. Each of these should be pinned by an engine-loop test.

The suite already drives the game through helpers such as Hairline, Node, Text, Host and EngineLoop, and it checks things like HUD suppression through HudSuppressionRegistry. What it does not check are the parts of the Hairline theme that players actually see: vitals, the planet intro card, hotbar ammo, chat, scan tags and the weight counter. I want one test per behaviour, with the vitals, planet card, chat and scan tests reading the resulting UI through the same path-based Text lookup so they assert on what ends up rendered.

For vitals, I confirm that the controller object exists under Host + "/PlayerInfo". Then I damage the player by 30 with Bludgeoning, let three frames run, and compare the Health text to Player.health.ToString(). Comparing to the live value is better than hardcoding 70, because starting health could differ. The player has to be revived afterwards so later tests do not start dead. For the planet card I call StartGame and wait a bit over three seconds. Then I assert that the stock planetIntroAnimator's grandparent is now the ZENRIRIX_PlanetCardLayer, which proves the stock card was parked there rather than destroyed. I also check that the themed card's Header/Name contains the current level's PlanetName. A round started in a test has to be ended, so I add a small Land helper that waits, calls ShipLeave, and waits again before the next test runs.

The ammo provider is a duck-typed contract. Other mods pass any object with a matching TryGetHotbarAmmo method to HotbarAmmoProvider.RegisterProvider. The test registers a nested Ammo class that returns 3 of 8, then tries to register a plain object. The edge case that matters is the second call: it must return false and must not replace the provider that is already bound. So after both calls, HotbarAmmoProvider.Source.TryRead on a throwaway GrabbableObject still has to give (3, 8). I also assert on the log lines for both the bound and the rejected cases, because they are what a mod author sees when debugging. Unregistering goes in a finally block so a failed assertion cannot leak the provider into later tests.

For chat, I write a stock-style "<color=#FF0000>Ann</color>: hi" into chatText and expect the Hairline log to show the same text with the colour swapped to HairlineStyle.Accent. I build the expected hex with ColorUtility.ToHtmlStringRGB so the test follows the accent constant and does not duplicate it. I clear chatText before asserting so a failure leaves no residue behind.

For scan, I place a scrap ScanNodeProperties worth 120 three units in front of the player, trigger PingScan_performed, and run frames. The first tag's Header should be the upper-cased, bracketed name. Its Sub should read "$120 · 3 m", which pins both the value formatting and the distance rounding. The node gets destroyed afterwards. The weight counter test calls UpdateWeightCounter, expects the scale to rise above 1 within two frames, and expects it to return to exactly 1 half a second later. That exact equality means the animation has to snap to its end value and not drift toward it.

Outside this file, the controllers, the provider registry and its log messages, and the scan and chat views probably need to exist or be adjusted for these assertions to pass. I still need to check which of them are already in place.